The finance module does not build. Generated typed datasets and table adapters, such as FinanceAcquittanceScontoActionDataSet and its ScontoActionTableAdapter, are referenced under namespaces that don't match where they actually live, and several UI types are referenced unqualified from the wrong namespace. References should resolve so the project compiles again.

In this designer-generated InitializeComponent, financeAcquittanceScontoActionDataSet and scontoActionTableAdapter are created as WelnoLix.UI.FinanceAcquittanceScontoActionDataSet and WelnoLix.UI.FinanceAcquittanceScontoActionDataSetTableAdapters.ScontoActionTableAdapter. The dataset's generated code probably sits in the WelnoLix namespace, not WelnoLix.UI, so these names don't resolve. I'll point both at WelnoLix. I won't move the generated dataset into WelnoLix.UI: the .xsd-generated files are regenerated by the tooling, and other datasets (PartnerBankAccountsDataSet, ItemBookingSuggestionDataSet) need the same kind of correction, so fixing references is the consistent route.

The matching code-behind also needs its using of the TableAdapters namespace switched to WelnoLix. While in there I'll correct the FinanlzeIt misspelling to FinalizeIt, assuming the Mixed type exposes that name, which I still need to check. Elsewhere, files in namespace WelnoLix get using-aliases for handlers in WelnoLix.UI.*, and ChangeLog gets an alias where it's ambiguous. The test here is simply a clean build plus opening the sconto dialog to confirm the designer still loads and fills its grid.